In the SmartMovie code, the parameter of ItemRatioToCountConvert is named ItemRatio in PascalCase. That is not how parameters and locals are named elsewhere in C#, so the name reads like a property or type. It should follow camelCase so the code is consistent and easier to read.

ItemRatioToCountConvert takes a double and maps the values 1 through 6 to item counts 8 down to 3. Per its doc comment, anything else falls back to 4. The parameter is called ItemRatio, and a PascalCase name looks like a member or a type at each comparison. That makes the method harder to scan and goes against the usual C# convention of camelCase for parameters. I'm renaming it to itemRatio everywhere it appears in the method body and leaving the comparisons and return values exactly as they are.

The rename is local to the method. Callers pass the argument by position, so they probably need no change, but I should check for any call that uses the named-argument syntax ItemRatio:, because that would stop compiling. Behaviour doesn't change, so no new test is required. If a test exists for the mapping, it should still show that 1 gives 8, 6 gives 3, and fractional input gives 4.